The exported entry points that the trading terminal calls have parameter names that don't describe what the terminal actually sends. For example, setData's string argument is called "point" but carries a time, and getLotSize's last integer is called "minimalLotSize" but carries a buy/sell flag. Anyone maintaining the bridge or writing the terminal-side import declarations has to guess the meaning of each argument. The exports should carry descriptive names that match the values passed. The binary interface must not change at all: same order, same types, same calling convention.

Each exported function here apart from openWindow is a thin shim. It checks isActive, looks up the form in terminals using symbol + magic, and passes the remaining arguments, in order, to the matching frmMainForm method. The terminal calls them with StdCall, and arguments are matched purely by position and type, so the C# parameter names have no effect at runtime. They are still the only documentation a reader gets, and several are misleading. In openWindow the names style, riskper, spread_threshold, rr, slTp, gsltsvalue, pnumb, ppips, limitorder1, limitorder2 and sltrailing suggest strategy settings. The values arriving in those slots are probably digits, point, lot bounds, a testing flag, point value, a handle, a settings name, bid, ask and equity. The same kind of mismatch appears in getLotSize, actualizeOrder, setData, addCompletedPartialClose, getCompletedPartialCloseList and showInfo. In showInfo, "omega" and "trybesplit" are unclear names for the text, title and error flag.

The cause is simple: the names don't match the values the terminal sends. I'll rename each parameter to what the caller passes in that position, and use the same names in the forwarding call, so the shim reads as a direct pass-through. As far as I can tell, the new names should line up with how the frmMainForm methods interpret their arguments. I still need to check that against the form's method signatures, and rename those parameters as well if they still use the old names.

I'm deliberately not reordering anything, changing any types, or collapsing arguments into a struct or delimited string, even where that would be tidier. Changing the layout would force matching edits to the terminal-side import declarations and break any compiled client built against the current exports. A rename keeps the exported symbol names, positions, types and MarshalAs attributes exactly as they are. Some types may now look odd next to their new names, for example getLotSize's buySell and SLinPoint being int while AccEquity and pv are double, or setData's sumPLinPoints being int. I'll leave them, because changing them would change the ABI.

The risk is a rename that accidentally moves a value to a different position in the forwarded call. In setData the order stays bid, ask, time, sumPLinCurrency, sumPLinPoints, sumLot, positionsNumber, equity, baseCurrencyTicker. The old order was Ask, Bid and so on. Given the old names, the first two doubles were treated as ask then bid, and now they are named bid then ask while still being forwarded first and second. So the behaviour is unchanged as long as the form method reads them the same way. I need to confirm which one the terminal really sends first so the new names aren't wrong in a new way. openWindow is similar: the lambda must pass all thirteen values to the frmMainForm constructor in the same order.

C# code that calls these private statics with named arguments would break, but because they are private exports that is probably nowhere. A quick search will confirm it. The error handling, the isActive guard, the terminals lookup and the MessageBox text in the catch blocks all stay as they are.

For tests, the useful check is on the export surface. Each function should keep its export name, parameter count, parameter types in order, calling convention and marshalling attributes. Beyond that, a forwarding test with a stub form should pass distinct sentinel values and check that each one reaches the same positional slot as before. That would catch any slip in the setData bid/ask pair or the openWindow constructor call.